When the updater processes a package entry whose temp source is outside the temp folder or does not exist, the program file it targets is deleted before the copy fails. The target ends up gone instead of intact. A bad entry should leave the existing file exactly as it was.

Right now the copy loop deletes destinationFile whenever it exists, and only then calls File.Copy with the TempName resolved through ResolveUnder under upPath\temp. If ResolveUnder refuses the name, or the resolved source is missing, the exception comes after the delete, so the old program file is already lost. The delete is only there because File.Copy without overwrite throws when the target exists. Passing overwrite true does the same job. The source is resolved and opened before anything happens to the target, so a failure leaves the target in place. I'm dropping the delete block and updating the comment.

The tests need to cover this. The test that refuses paths out of their folder currently points the escaping TempName at x.txt, which doesn't exist, so it never notices the delete. I'll aim that case at upgrade.exe. I'll also add a case where the entry names a missing none.bin, also targeting upgrade.exe, and rename the theory since it now covers more than paths. All three cases should leave the program untouched.